Each row on the I/O Mapping page sends only a source and a destination. The destination's own settings are not exercised: its units, null and span, the failsafe default output, and the "Hold Last State" option. Users need these values to reach the device and come back unchanged when they switch devices and return. Send should also refuse a row whose null plus span goes past the top of the destination's range, with an error naming the I/O point. That catches a misconfigured analog output before it is written.

The page tests today cover refusal when no device is selected and refusal when two rows point at the same destination. Nothing checks what is set on the destination side of a row. That side holds the units combo, the null and span spinners, the default output value, and the hold-last-state checkbox. I want the behaviour pinned down through the UI, the same way the other tests drive it: pick a device, fill the rows, send, switch to another device, switch back, and read the controls.

For the round trip I map the gateway's first two 4-20 mA inputs to Node 1's outputs 9 and 10. Before typing anything I check that the destination fields for the row are enabled: dest_units_1, dest_null_1, dest_span_1, df_output_0 and df_check_box_0. The indexing is odd. The dest controls look one-based and the df controls zero-based. I need to confirm which row each control belongs to rather than assume. I set "0-20 mA", null 6, span 8 and default 12, and tick hold-last-state on the second row only. After sending and reloading I expect "0-20 mA/6/8/12/False" for the first row. For the second row I expect the checkbox still ticked and its default output disabled, because holding the last state makes a fixed default meaningless. That last point is an edge case the UI has to keep consistent after a load, not only after a click.

For validation I reuse the existing refusal test and rename it to cover the new case. On Node 2, I/O 1 is a 4-20 mA point, so null 15 plus span 10 comes to 25, which is past 20. Send must return "Null and Span are out of range for I/O point 1". It must refuse before anything goes out, so the existing received-count check stays meaningful. The check compares against the top of the range. A sum equal to the top should probably pass, and I should check that the implementation uses a strict comparison.

Elsewhere the page probably needs the send path to serialise these fields, and the load path to fill them and re-apply the enabled state. Both need a look, along with the simulated device in the fixture, which has to store and echo the new fields.